The property constructors name their first argument P_Properties, or P_PropertiesEnums in the base classes. The capitalised prefix clashes with the p_ convention, and the name does not say that the list is the set of allowed values. Every constructor should use one clear, consistent parameter name.

In ColorPropertyList and its sibling classes, the constructors take a list of enum values and pass it to the base as a list of ints. BaseProperty turns that list into AllowedProperties entries, each starting with a DetectionCount of 0, and a null list gives no entries. The parameter name is P_Properties, or P_PropertiesEnums in BaseProperty and BasePropertyList. The uppercase P breaks the lowercase p_ prefix used elsewhere, such as p_Value. The name also reads like "the property values", when the list is really the set of allowed options. I rename it to p_AllowedProperties in the enum-typed constructors and to p_AllowedPropertyEnums in the two int-based bases, so the names match the AllowedProperties member they fill.

This is a rename only, and the null-conditional Select and ToList chains stay as they are. I apply it to every subtype at once so the naming stays consistent. C# callers that pass the argument by name would break, so I probably need to search for named uses of P_Properties before finishing. Behaviour does not change, so existing tests that build properties and check AllowedProperties should still pass.